The auto-scroll code for the send box and the ASCII and HEX receive boxes passes misnamed values to the user32 scroll calls. The scroll-bar selector is named as if it were a special parameter type. The WM_VSCROLL scroll code is named after EM_SETSCROLLPOS, which is an unrelated rich-edit message. The PostMessage declaration also calls its message argument nBar. Anyone reading or changing this scrolling has to look up the raw numbers to see what is meant. The goal is for these calls to use the standard Win32 names for what they pass, with the scrolling behaviour unchanged.

Each of the three boxes, txtSend, txtASCII and txtHEX, scrolls the same way after an append. It reads the vertical range with GetScrollRange and computes endPos as max minus the client height. It moves the bar with SetScrollPos, then posts WM_VSCROLL with endPos in the high word of wParam and a scroll code in the low word. The bar selector comes from ScrollBarParameterType.SBV, which is 1. The scroll code comes from ScrollBarType.EM_SETSCROLLPOS, which is 4. Both are enums in another file.

The numbers are right, but the names are misleading. For GetScrollRange and SetScrollPos, 1 is the Win32 SB_VERT bar selector. In the low word of WM_VSCROLL, 4 is SB_THUMBPOSITION, meaning the thumb was dragged to the position carried in the high word. EM_SETSCROLLPOS names a different message entirely. Because of that name, a reader could "fix" the value to the real rich-edit message id and break the scroll. The PostMessage import has the same kind of problem: its second parameter is called nBar, and its doc comment spends a sentence explaining that it is really the message id.

I would rather replace the enums with int constants named SB_VERT and SB_THUMBPOSITION than rename the enum members. The enums add a cast at every call site, and they invent type names that no Win32 reader will recognise. Plain constants read the same as the SDK documentation. WM_VSCROLL is already used as a bare constant in these calls, so this also matches it. Renaming the PostMessage parameter to Msg lets me drop the awkward part of its comment. I would keep the note that PostMessage only queues the message, because reading the position right after posting can still return the old value.

This also touches other places. The two enums go away, so I need to search the project for any other use of ScrollBarParameterType or ScrollBarType before deleting them. I also need to confirm that SB_VERT and SB_THUMBPOSITION are declared where this class can see them, with values 1 and 4. If either value is wrong, the call fails quietly: the wrong bar is read, or the control ignores the message. The CommPort handle checks compare against a bare -1 and would read better against a named INVALID_HANDLE_VALUE. That is the same kind of cleanup, so it can go along with this, provided that constant is -1 as well.

A test should show that nothing about scrolling has changed. The posted wParam should still equal 4 plus 65536 times endPos. The bar selector passed to GetScrollRange and SetScrollPos should still be 1. After appending enough lines to overflow each of the three boxes, the last line should still be visible at the bottom.